In the banner sizing code, the local variable holding Screen.width divided by Screen.height is named `scale` and multiplied by a pointless `1*`. It is really an aspect ratio, so the name misleads anyone reading the banner height logic. It should read as what it is, with behavior unchanged.

The method computes K from the UISprite height over Screen.height, then derives w from K and the smaller screen side. A local called `scale` is set to 1 times the float width over height, and the branch `scale > 1.49f` picks between the 320:50-plus-25 height and the 728:90 path. The surrounding comment already calls this an aspect ratio. The name `scale` sits oddly next to K, which really is a multiplier. That invites confusion about whether the value scales the banner.

I'll rename it to `aspect` and drop the `1*`, which does nothing. The cast to float stays, so the division is still floating-point and the threshold comparison gives the same result. The variable is only referenced in that condition as far as this method goes, but I should check the rest of the method for other uses before renaming. No test is needed beyond confirming that h comes out the same on both sides of 1.49.